When a card operation such as a gift is recorded, the sale log's OperatorErpName falls back to the raw operator identifier instead of the user's display name. Records should show the logged-in user's name, e.g. "管理员", so staff can see who did what.

The insert into the sale log fills OperatorErpName with ISNULL of a subquery on BASE_USER. That subquery matches u.USER_ID = @Operator within the same UFD, and falls back to @Operator when nothing is found. The value passed as @Operator is the login's user identifier, and LoginUserInfo.UserID probably holds the user's UGUID rather than USER_ID. So the lookup misses, and the log stores the GUID where a name belongs. The fix is to match on u.UGUID instead. Converting the GUID back to a USER_ID in C# first would cost an extra query for no gain. The ISNULL fallback and the UFD filter stay the same, and the Operator column still stores the raw identifier. Other queries that join BASE_USER on USER_ID against the login value probably have the same mismatch and still need a look.

A test should create a card and set LoginUserInfo.UserID to a known UGUID. It should then run a Gift and assert that OperatorErpName in TemSaleLog equals the seeded display name "管理员". Afterwards it should restore the login in a finally block so other tests are unaffected.